Several names in the main trading form no longer describe what they hold or do, and this makes the code hard to follow. The OKX client sits in a field named after a different exchange. The positions refresh has a numbered name. The balance summary routine is named as if it stopped daily selling. Some control and handler names are misspelled, carry a generic designer suffix, or name the wrong control type. Every one of these should get a name that matches its purpose. Behaviour must not change.

The form keeps its OkxAPI instance in a field called bitget. A comment next to the login code even has to explain that the OKX client lives there. Every leverage, order, cancel, balance and websocket ping call goes through that field. After an order is placed successfully, the code refreshes held positions by calling requestAccount2, and the account button and the login path also call it. The name gives no hint that it fetches positions rather than a second account view. In the same way, daySellStop only totals balances and shows the evaluated profit or loss, which its own call-site comment says. Other names have the same kind of problem. timer1_Tick is the clock timer. toolTipShowCheckBox is actually a Button. buyItemLevergeUseCheckBox is misspelled. highSearchButton_Click_1 has a leftover suffix. The key text boxes still carry an upbit prefix.

I plan a straight rename everywhere rather than adding aliases or wrapper methods. An alias would keep the confusing names alive and double the number of things a reader has to trace. Each new name states its role: okxApi, requestPositions, showBalanceSummary, clockTimer_Tick, toolTipShowButton and requestButton_Click. The log text inside showBalanceSummary's catch block should carry the new name too, so console output points to the right method.

Control names and event handlers are probably wired in the designer file, which needs the same renames, or the build breaks or events stop firing. I still need to check that. I should also check that no string-based lookup elsewhere still names bitget or the old control names. The settings keys that pair text boxes with backing fields, such as "accessKeyTextBox:_accessKeyValue", must match the new control names.

The tests reach members by reflection with string names, for example C<OkxAPI>(f, "bitget"), Handler(f, "requestAccount_Click") and Press(f, "toolTipShowCheckBox"). These fail only at run time, so each lookup has to be updated by hand. A test should confirm that, after login, the form's okxApi field holds a client whose public and private websockets both open. It should also confirm that the tooltip button still toggles between "도움말 OFF" with border size 1 and "도움말 ON" with border size 2, that the request button handler still refreshes both the account and the positions, and that the settings save and load round trip still works with the renamed key text boxes.